The battle replay test mixes two claims in one check. It turns the camera during the opening move and pauses, waits, and only then checks both the yaw and fixed gauge values of "3,200" and "800". This breaks when the battle starts from a different state, and it cannot tell which behaviour failed. The test should check each behaviour on its own: a turn during the opening camera move is ignored, and pausing truly freezes the battle.

Right now the test waits for the war to reach EWarState.START and issues TurnChange RIGHT. It then presses StopBtn right away, waits 2, and reads one "show" snapshot. From that snapshot it asserts that the yaw still equals FIRST_YAW and that the gauges equal the literal pair "3,200" and "800". The yaw check leans on the pause having frozen the camera. The gauge literals lean on the exact numbers the battle happens to have at that moment. Those numbers probably depend on state that other tests in the shared run can change, so the literals are fragile. They also say nothing about whether the pause worked.

I'll split this into two checks. First I turn, wait 1 with the battle still running, and assert that yaw is FIRST_YAW, which proves the turn was ignored without help from the pause. Then I press StopBtn, take a gauge snapshot at once, wait 2, and assert the gauges are unchanged. That compares against whatever values the battle really has, not against hard-coded ones. I also assert the state is not WAR_END, so the test fails if the battle finished during the pause. A finished battle would also show frozen gauges, so without this check the test could pass for the wrong reason. After that the PlayBtn part runs as before, with strShow declared later.